The arm routine in this service guards its lock with a boolean named `nowLocked`, but the name says the opposite of what the flag holds. It starts as true before `Lock()` is taken, becomes false once the lock is held, and goes back to true after `Release()`. Every `if(!nowLocked) Release();` therefore reads as "release when not locked", which is confusing and invites a wrong "fix" that breaks lock handling. I want the flag's name to match its meaning, with no change to when the lock is taken or released.

Right now the arm handler sets `nowLocked = true` before calling `Lock()` and sets it to false straight after. Each exit then checks `if(!nowLocked)`, sets the flag back to true and calls `Release()`. Those exits are the low-voltage refusal, the success path after `Arm.SyncExecute()`, the three catch blocks (`CanceledException`, `CommandException`, `Exception`) and the `finally`. The logic is sound: the flag means "the lock is not held", so the guard releases only when the lock is held and never releases twice. Only the name is backwards, and anyone reading the guard has to invert it mentally at every site.

I could keep the meaning and flip the name to something like `locked`, inverting every assignment and condition. That touches the same eight places but changes every literal, which is where a slip would actually alter behaviour. Renaming the variable to `unlocked` keeps every `true`/`false` and every `!` exactly as they are, so the control flow stays the same token for token. I also want to keep the explicit release in each branch rather than leave it all to `finally`. The comments say the lock must be released before the error, cancel and success callbacks are raised, and `finally` would run only after those callbacks.

The edge cases worth keeping in mind are the ones the flag exists for. If `Lock()` itself throws, the flag is still true, so no exit path releases. The low-voltage branch releases before `arm.Error` and then returns, and `finally` must not release again. Nothing outside this method should need to change, since the variable is local. A test should pin that `Release()` runs exactly once on the success path, on the under-7-volt refusal and on each exception type, and never when `Lock()` fails.